On Android, a DataDetectorLabel ignores the MatchType set in markup. It links every kind of content until MatchType changes. Later changes also misbehave. A new value such as Url is OR-ed onto the kinds already on, so a label that once detected phone numbers keeps detecting them. Text that is already shown is not relinked either. The label should detect exactly the kinds in its current MatchType, from first render and after every change, so links match what the app asks for.

At present the renderer sets AutoLinkMask to MatchOptions.All before assigning the text, and SetDataDetectorType runs only when MatchTypeProperty changes. In SetDataDetectorType, All and None assign the mask outright. Every other value OR-s its flags into whatever mask the view already holds, so earlier kinds stay on. There is a second problem. The TextView applies the autolink mask when text is assigned, so changing the mask afterwards does not relink the text already on screen. I plan to call SetDataDetectorType during setup, before tv.Text is assigned, so the markup value applies from the start. In SetDataDetectorType, I will reset the mask to MatchOptions.None before OR-ing in the flags for Address and the other kinds, so a combined value like PhoneNumber | Address builds its mask from its own flags alone. After a MatchType change, I will assign the element's Text again so the new mask takes effect. I considered clearing the mask at the call site instead, but doing it inside SetDataDetectorType keeps the meaning "replace" in one place. The early return when Element is not a DataDetectorLabel stays as it is. The comments describing the old additive behaviour need rewriting.

The existing test pins the additive behaviour, so it has to be rewritten. It should build a label with MatchType Email, assert that the initial mask is EmailAddresses, and then step through All, Url, PhoneNumber | Address and None, checking that each mask is exactly that value's flags.